In the Toys placement code, the flag that records whether a toy found a free spot is named `trying`. The name suggests the opposite of what it holds, so the retry loop and the deactivate-on-failure branch are hard to read. Rename it so the intent is obvious. Behaviour must stay the same.

The method puts the toy's renderer bounds on the ground at a random X/Z position and stores the result of CheckOverlap in `trying`. It then lifts the bounds by half their height and decrements `loop`. The loop repeats while the flag is false and `loop>=0`. If the flag is still false afterwards, the game object is set inactive and the method returns. So a true value means "placed successfully", and `trying` reads as "still searching". That is backwards. `fits` says what the value means at both places it is tested.

This is a pure rename inside the method, with the same control flow, retry count and condition, so no other code should depend on it. I am not renaming CheckOverlap itself, although its name also hints at the opposite sense. That probably deserves its own look, because changing it touches callers elsewhere. Any test only needs to confirm unchanged behaviour: a toy with no free spot ends up inactive, and one with space stays active at the chosen position.